The enum members across the services use inconsistent casing. Some are PascalCase, such as eEquipmentType.None, and others are upper-case, such as NONE in the hint types. The enum values should follow one convention, all upper-case, so the code reads uniformly. Every reference to them needs to keep compiling and keep behaving the same.

In this button component, selectedEquipment defaults to EquipmentService.eEquipmentType.None. UpdateState compares against that same member to decide whether to hide the button. When it matches, it makes the CanvasGroup non-interactable, stops it blocking raycasts and sets alpha to zero. The enum itself is being renamed to upper-case members, NONE among them, so the old name will no longer resolve. Both references here have to follow. This is a pure rename: the default value and the hide condition mean exactly what they did before.

The same edit is needed in UIEquipmentDisplay, including its OnPointerEnter check. The hint service also needs to move from OutlineHintType to the shared eHintType. I should probably grep for any remaining eEquipmentType.None, or other PascalCase members, before calling it done. Unity serializes enums as integers, so inspector values stay valid as long as member order is unchanged. A test should confirm that a freshly created button is hidden, and that it becomes visible once equipment is assigned.